On the account report form, clicking into a new row of the account-range grid and leaving it untouched, then editing the lines grid (for example the sort order), should not cause an empty range row to be stored. The report's saved ranges should be only the ones the user actually typed.

In this test, after two template lines are typed, a click on the FRACC cell of row 1 in MST_ACCREPORTDDDataGridView probably starts a new range row. The user then edits SORTORDER on row 1 of the lines grid and saves. I suspect the touched but empty row gets committed, either when focus moves to the lines grid or through the edit there, and is then written to MST_ACCREPORTDD. The existing assertion expects only "6100 6100" and "6200 7200", ordered by L.SORTORDER. An extra blank FRACC/TOACC row would break that. Setting SORTORDER to "20" on row 1 leaves the assertion's expected order unchanged, so the test does not show that the sort-order edit itself goes through.

The fix belongs in the form's handling, not in the test. I'll check how a pending new range row is committed or cancelled when focus moves to the lines grid. The option I prefer is to drop blank range rows when saving, because it also covers rows left empty in other ways. I also need to keep rows that hold only a FRACC, so that they still reach the form's existing validation. The new test lines cover the click-then-edit-elsewhere path.